The driving range reads the motion controller with bare numeric axis indices such as 1 and 2. That makes it hard to tell which physical axis drives the swing and which bends the shot. Other games are moving to named axis and button identifiers, and calls with raw integers will probably stop fitting the controller API. The swing logic should read clearly in terms of named axes, with gameplay unchanged.

The swing detection calls GetAxis(1, controller) in three places. Above 1000 it starts _swingTimer. Below 1000 it cancels the swing. Above 2000 it keeps restarting the timer. The shot's sideways bend uses GetAxis(2, controller) / 8 on the Z component. Other games already pass ControllerAxis and ControllerButton values straight to GetAxis, GetButton and GetButtonPress. Bowling and Baseball used to cast with (int), and Darts passed literals. That points to the API now taking the enum directly. I'll replace index 1 with ControllerAxis.Y and index 2 with ControllerAxis.Z. Darts treats 0 as X and 1 as Y, which supports that mapping. I'm writing the enum directly rather than (int)ControllerAxis.Y, because the other games are dropping that cast.

The thresholds of 1000 and 2000 and the divide by 8 stay exactly as they are. The only risk is mapping an index to the wrong axis, so I should confirm the enum's ordinal values. A test should check that a Y reading rising past 1000 and then past 2000 still drives the timer as before. It should also check that a Z reading of 80 still adds 10 units of Z velocity.